Constructors that load a record by its key fields currently ignore what `Load` returns. A failed query is silently swallowed and looks like "not found". Callers can't tell a database error from a missing row, so bad state propagates. Such failures should surface as exceptions.

The keyed constructor here stores Firma, EkranKod, DepoID, IslemGun, IslemNo and Gurup into the fields. It then calls `Load` with a where-clause that doubles quotes in the string keys and inlines the numeric keys as literals. The `ResultInfo` that `Load` returns is dropped. As the existing comment says, a layout that isn't found keeps the keys with empty Data. But that is also exactly what happens when the query itself fails, so the two cases can't be told apart.

A constructor can't return a status, so the only way to report the failure is to throw. I'll capture the result and throw `result.Error` when it is non-null. That leaves the not-found path unchanged, which is probably what callers expect. I'll update the comment to match. The same pattern sits in many sibling classes' keyed constructors, some typed as `priraTia.ResultInfo`, so they get the identical treatment. Callers of these constructors probably still need a look for exception handling. A test should pin down two things: a broken connection or query now throws, and a valid query with no matching row still constructs an object with the keys set and Data empty.